When the shop's machine runs in the Argentine culture (es-AR), where the decimal separator is a comma, the product CSV export writes price, cost and stock with the machine's separator instead of the fixed format the file is meant to use. The export is supposed to be importable again, so a price such as 1234.50 may not come back as the same value. The export should write these numbers the same way whatever the Windows regional settings are, so that exporting and re-importing keeps price, cost, stock and description intact.

In the export loop every column, numeric ones included, goes through GetProp, which reads the property by reflection and returns val.ToString(). The decimals PrecioVenta, Costo and StockActual are therefore turned into text using the current culture before FormatDecimal sees them. The code's own comment admits the problem: because FormatDecimal only ever gets a string, its numeric branch never runs and the text passes through unchanged. Under es-AR that text is "1234,50", not the dotted two-decimal form the numeric branch would give.

The fix I want is to give FormatDecimal the real object. I will split reflection into GetPropValue, which returns the raw value or null on a missing property or any failure, and rewrite GetProp as a thin wrapper that calls ToString and falls back to "". Text columns keep their current behaviour, and only the three numeric columns switch to GetPropValue. Parsing the culture-formatted string back inside FormatDecimal would mean guessing which separator was used. Making GetProp itself return object would touch every text column and lose the empty-string guarantee. I still need to check how FormatDecimal treats null, now that a missing value arrives as null rather than "".

The existing window test runs in whatever culture the test host has, so it never showed the problem. I will run its body under es-AR and restore the original culture in a finally block, so other tests are not affected. I will also give the product a fractional price of 1234.50 so the separator matters. The test should pin the exact exported line "1234.50;1800.00;8.00;" after code, name and description. It should also check that importing that file leaves PrecioVenta, Costo, StockActual and Descripcion as they were.